The cooking-slot screen code is full of casts that do nothing: values cast to the type they already have, literals cast to float or double where the parameter takes them as they are, and a float cast around arithmetic that converts anyway. They make already dense lines harder to read and suggest type conversions that never happen. The same clutter runs through other StarChef UI and manager code. I want these redundant casts gone here and across the project, with behaviour unchanged: the same text, colours, prices, cook-time figures and help-request calls as today.

Right now this screen casts values that need no cast. The servings label formats the localized "SERVINGS_COUNT" string with an (int) cast on mRecipeCookCount[mSelectedSlotIndex]. The green servings colour passes (float)1 as the fourth component of CGeometry.CRectMake. The cook-time reduction base is written as (float)(100 - mCookTimeReduction). Both DoHelpRequestFor calls, the requested one and the shared one, end with (double)0. The daily help-request message formats "(%d/%d)" with (int) casts on totalReqSent and maxHelpReqPerDay.

None of these casts seem to change anything. They make the reader ask whether a real narrowing or widening is happening. The cleanup is worth doing because those questions get easier to answer once only the meaningful casts remain. I want to keep the ones that do work, such as (uint)mSelectedApplianceObjectID, (int)slotCookInfo.mSelectedCountToCook, (int)Math.Ceiling for the price, and the float casts on the first three colour components.

The literal cases are clear. The int literal 0 converts implicitly to a double parameter, and 1 converts implicitly to float, so the calls receive the same values. For rt, I expect mCookTimeReduction to be an integer type, so 100 - x is computed as an integer and then widened to float when assigned. That gives the same result as casting first. If it were double, the assignment would not compile, so the compiler will catch that case.

The cases I have to check are the two format calls. CUtilities.CStringWithFormat probably takes a params object array and reads %d from whatever boxed value it is given. If mRecipeCookCount's element, totalReqSent or maxHelpReqPerDay is really uint, long or float, removing the (int) changes the runtime type that gets boxed. That could change the output, or break it, even though the code still compiles. Before I drop those casts, I need to confirm each of those is already declared int. If one is not, I keep its cast. The other files show the same kinds of cleanup. Examples are the argument to AddToStock, SetXPValue, comparisons on GetCurrentUserScene, the (uint) 10 argument, the Dictionary casts on GetCookedRecipes and GetAvailableIngredients, and the MonoBehaviour cast on GetParentElement. Each one rests on the same kind of assumption about the declared type, and each one needs the same check.

I choose plain removal rather than some other cleanup, such as suffixed literals like 1f or 0d. The target parameter types already give these values their meaning, and a suffix would add a new marker where none is needed. I also leave the float literals such as (float)0.4 alone, apart from the cast on the integer literal, so this stays a narrow change with no behaviour change. Methods called with no argument changes need nothing else from this change.

A test should pin down the visible outputs. The servings label should read the same for a given cook count. The servings colour should be (0.4, 0.9, 0.2, 1) when mHaveEnoughIngredients is true. The displayed cook-time reduction should match the old value for a set mCookTimeReduction, mCookTimeReductionPercent and capacity. DoHelpRequestFor should receive 0.0 as its last argument in both the requested and shared states. The help message should still render in the "(2/5)" form for two sent requests out of five allowed. A clean build alone does not confirm that every removed cast was a no-op to begin with.